In the Rex skin pack's mesh fallback, the variable holding the entry taken from `defaultParams.meshReplacements` is named `rendererInfo`. That reads as a `CharacterModel.RendererInfo` when it is really a mesh replacement entry. The name should match the type so readers do not confuse the two lookups. Behaviour must stay the same.

When `target.sharedMesh` is missing, the current code picks the entry in `defaultParams.meshReplacements` whose renderer is `target`. It takes the mesh from that entry. If the mesh is empty and the address is valid, it loads the mesh through Addressables, keeps the handle, and waits with `CheckDeadline`. The problem is only the variable name. `rendererInfo` suggests the type used for `rendererInfos`, so anyone reading this next to the material lookups could mix up which collection is being read.

I am renaming it to `meshReplacement` in every place it is used: the `mesh` read, the null check on `meshAddress`, the `RuntimeKeyIsValid` check, and the key passed to `LoadAssetAsync`. Nothing else changes. The Bandit playtest is getting a similar pass, where `flagshipParams` becomes `baseParams`, so names describe the data across the plugins. No test is needed beyond checking that it compiles and that the fallback still loads the same mesh.